The master gateway service no longer builds against the shared Static library. It still uses an old gateway-kind enum member name and the old ref-based signature for the stopped-services check. It also carries unused using directives. Update it so it compiles and behaves as before.

The service constructor passes Static.Enum.GatewayKind.MasterGateway to the base service. The watchdog calls Static.OperatingSystem.CheckAndRestartStoppedServices with ref arguments for checkMessage and restartedServices. The shared Static library has probably been aligned under the BIG namespace, where the member is now GatewayKind.Master and those two parameters are out parameters. Other files follow the same pattern: GetGatewaysByMasterID and CreateConnectionDeviceKinds switch from ref to out. So I update the call sites rather than adding compatibility overloads or aliases in the library.

Using out means the callee must assign both values. The existing initialisation of checkMessage to "" becomes redundant but harmless. The result is still logged as an error on false and as information otherwise. The BIG.Shared and BIGTCPClasses usings look unused here, so I drop them. That still needs a compile to confirm. A test should check that the service registers with GatewayKind.Master and that a failed restart check logs checkMessage as an error.